On a server's mark types settings page, the "Clear name" and "Clear all names" buttons do nothing when pressed. Ticking or unticking a mark type for automatic review also probably does not count as a change, so it may not be saved. Users need to remove a mark type's name, or all names at once, and have that, along with their auto-review choices, stored on the server when they press OK or Apply. Otherwise the names and choices they set up cannot be undone or kept.

The page is built around the listAutoReviewMarkTypes checked list, where each item is either a plain type number or a user-given name. The edit button already opens a StringInput to rename the selected item, and GetTypeNameFromList reads names back out. btnClearCurrentTypeName and btnClearAllTypeNames are laid out with text and tab order, but neither has a Click handler attached, so pressing them has no effect. The list has no ItemCheck handler attached either, so a change in check state probably never reaches the page's contentChanged flag. The dialog relies on that flag to decide whether to write the page into the user area and save it.

For "Clear name" I will reset the selected item's text to its index as a string, since that is the unnamed form, and then set contentChanged. When nothing is selected, SelectedIndex is negative and I simply return. For "Clear all names" I will loop from 0 through 255 and reset each item the same way. This assumes the list always holds those 256 entries, which I should confirm where the list is filled. I also want to check that replacing an item's text in a CheckedListBox keeps its check state, so clearing a name does not quietly drop an auto-review mark. I will attach ItemCheck to listAutoReviewMarkTypes_ItemCheck. That handler still needs a look to make sure it marks the content as changed.

A test should select an item, give it a name, clear it, and check that the item text is the bare number and that after OK the saved user area no longer holds the name. Another test should clear all names and check every entry, and a third should tick a type, press OK, log in again and find the mark still set.